Overtime code reads configuration values through several different Param entry points: the bare Param.Current lookup, Param.Application and Param.CurrentShow. The holiday processors should read OverAppl.OverTimeRange and Expense.fsu_instordLevel the same way as the rest of the codebase, so they return the same configured values.

Today OvrecordProcessorHolidayCPU reads its start/end tolerance with Param.Current("OverAppl.OverTimeRange") and puts it straight into an Integer, twelveMidnight. OvrecordProcessorHolidayLORSAREX returns Param.Current("Expense.fsu_instordLevel") as a String. Related code reads settings the same ad hoc way, through Param.Current, Param.Application or Param.CurrentShow. The project is moving every read onto the application-scoped accessor under Param.Current, and Param.CurrentShow likewise. These two holiday processors have to move too. They should not keep the old indexer form, which will probably stop being the supported way in.

The change is mechanical: only the accessor changes. The keys and the surrounding logic stay as they are. The implicit conversion into twelveMidnight still depends on the setting holding integer text, so a non-numeric value fails as before. I still need to check that Param.Current.Application returns the same string the old lookup returned for a missing or empty key. I also need to search for any other bare Param.Current( calls. A test should confirm that both properties return the configured values for these keys.